The custom-scene path from the menu is only tested offline, with a scene like WardrobeScene that ends up in OfflineSession. It is not driveable from the command console. A networked target such as LobbyScene is never checked to land in its own session. The custom-scene test should cover both routes.

Today the test calls StartManager.Instance.OnConnectCustomScene directly with a list holding "WardrobeScene" and then runs "idle". It asserts that the active scene is WardrobeScene, that BuildDestinationConfig.Instance is null, and that the room name is "OfflineSession". Nothing exercises a scene that should open a real session. A console user has no way to trigger this flow. I am adding a "custom" command that splits the rest of the line into scene names and hands them to OnConnectCustomScene, so the test can run "custom WardrobeScene" the way a user would.

For the online case, the SceneSessionManager needs a NetworkRunner wired in as its runner, which I am adding in the scene setup. The test then restarts the game with StartGame, runs "custom LobbyScene", and pins two things: the active scene is LobbyScene, and FusionHost.Runner.SessionInfo.Name is "LobbySession". I am dropping "Offline" from the test name because the test now covers both routes.